The Test component can only be exercised today by loading another level, such as Title, and attaching it by hand. I want a level of its own that can be loaded by name, including from the command line at startup, so it can be tried and tested in isolation.

Levels registers Splash, Title, Lobby and Game with Engine.AddLevel, and each level function builds its scene through Build helpers. Test has no level of its own. The current test loads Title, creates a "Test" GameObject by hand and adds the Test component. After "key R" it checks that the Title Screen came back, which ties Test to whatever Title happens to contain. I'll add a Test level that only sets up Build.MainCamera() and a "Test" object via Build.Add<Test>. I considered reusing Title with an extra object, but that keeps the coupling, so the level stays minimal.

Program needs to load args[0] when it is present, else Splash. It also needs a second Engine.Step, because the first frame loads the level and the second starts its scripts. The test should load "Test", find the "Test" object, step, and check the Monsterpedia label. After "key R" it should check that the old object is gone, a fresh "Test" exists, and Application.loadedLevelName is "Test".